The Annotations class in Thinktecture.UIAnnotations has picked up a lot of small clutter that makes it harder to read and review. There are redundant casts of null and of a value that is already a string. There is a duplicated null check. A method ends with an if/return null that says nothing. Locals use underscore names that look like fields. A loop variable over FieldInfo is named as if it were a property. Region names and a local contain typos ("shot tracker", "Ediatble", "Attrubute"). I want this tidied up with no change in behavior, so the code reads honestly and future edits are less error-prone.

This is a readability pass over the Annotations class, and it must not change behavior. The file is large and handles many attached properties. Each handler builds adorners or templates. Several recurring patterns in it now mislead more than they help.

Start with the casts. In the PropertyMetadata for SmartTagMenuProperty and DescriptionDisplayControlProperty, the default value is written as (ContextMenu)null and (FrameworkElement)null. The parameter is object, and the default for a reference-typed property is simply null, so the casts add nothing. I need to confirm that dropping them still resolves to the same PropertyMetadata(object, PropertyChangedCallback) overload. The second argument is a method group, so the compiler still picks the callback overload; a bare null with no second argument would have picked the PropertyChangedCallback overload, but that is not the case here. In the cue banner loaded handler, value is already declared as string after the cast from GetValue, so (string)value is redundant.

The adorner lookup helper ends by checking whether correctAdorner is non-null and returning it, and otherwise returning null. That is just returning correctAdorner, so I collapse it. It sits right after the dictionary cleanup, which stays as it is. In OnTrackerImageAlignmentChanged the condition tests adorner != null twice. I keep one test along with the e.NewValue != null check, so the guard means exactly what it meant before.

Naming comes next. Five places load Templates.xaml into locals called _dictionaryUri and _templates: the error template setup, the editor toolbar, the smart tag, the edit context menu and the focus highlight. The class keeps real static fields with an underscore prefix, such as _cueBannerAdorners, _elementTrackerAdorners and _traceSource. Underscored locals therefore read as fields and invite confusion, so I rename them to dictionaryUri and templates. Every use in each method has to follow, including the lookups for ErrorTemplate, EditorToolbarTemplate, SmartTagTemplate, EditContextMenu and HighlightOnFocusTemplates.

I considered pulling the five repeated loads into one helper. That would change structure and possibly how often LoadComponent runs. The comment in the edit context menu code also relies on each load producing fresh objects. So I leave the duplication alone for now and keep this pass purely cosmetic. The same reasoning applies to the two reflection loops, in ShowDescription and in the data annotation path. Both iterate FieldInfo objects under a variable named propertyInfo, and I rename it to fieldInfo, because these are public static DependencyProperty fields, not properties.

Last are the typos. The regions "shot tracker" and "shot tracker image alignment" become "show tracker …", since they cover ShowElementTracker. "EdiatbleAttribute" becomes "EditableAttribute", and the local hasRequiredAttrubute becomes hasRequiredAttribute along with its single use in the if. These are all private or local identifiers, and region names carry no meaning to the compiler, so nothing public changes and no other file should need an update. A quick search for the old local name is still worth doing in case of partial classes.

Verification is mostly about compiling cleanly and keeping behavior the same. Existing tests, if any, should pass unchanged. Worth pinning down: the default values of SmartTagMenu and DescriptionDisplayControl are still null. Changing TrackerImageAlignment with and without an existing adorner behaves as before. The template-driven features still find their resources, and a Required-annotated bound property still ends up with IsRequired set.